The analog-output control class has redundant and inconsistent code. When it decides whether a module supports per-channel type and slew rate, it reads the module ID in two different ways inside the same condition: a local copy of the connected module's ID for some prefixes and the class's own ID for the "24C" check. It also creates debug objects that are never used and carries throwaway temporaries. Please tidy this up so the support check reads one ID source consistently for both reading and writing type/slew, with no change in behaviour.

The clearest problem is the capability check in the method that reads a channel's type code and slew rate. It copies gIO.module.ID into a local `id` and tests `id` for "28", "22" and "26", but the last clause tests `ID` for "24C". So one condition reads two different values, which is confusing at best. SetChTypeSlew makes the same decision but reads only the local `id` for all four prefixes. If `ID` and gIO.module.ID ever disagree, reading and writing type/slew could be allowed for different modules.

I plan to make both methods test `ID` for every prefix and drop the local copies. I choose `ID` over gIO.module.ID because the class already uses it and it is the member the control is built around. Before I commit, I still need to check how `ID` is defined and set, to be sure it holds the same string as gIO.module.ID for every module this control handles, including the offline case where gIO may not reflect a live device. If it does, the change only makes the code uniform. If it doesn't, the outcome would shift for the "28", "22" and "26" checks, and I would need to rethink. The prefix list and the IndexOf(...) >= 0 tests stay exactly as they are.

UpdateAO creates a `CmdDebug("ReadAO")` at the top of the method and assigns a new one to `cd` again just before the per-channel loop. From what I can tell, nothing reads that variable, so both lines are dead. I will remove the declaration and the reassignment. I still need to search the rest of the method, including the loop body and any error path, for a remaining reference to `cd`. Any leftover use would fail to compile and would show me at once whether it is really unused. The comment about ReadAO and ReadLastAO filling the columns stays, since the protocol calls still happen wherever they are made now.

The rest is plain tightening. In the constructor, the Assembly variable is used only to call GetName(), so I can chain the calls and keep `an` for the name and version. SetPowerOnValue, SetSafeValue and GetSafeValue each set `ret` to 0, assign the protocol call's result to it, and return it. Returning the call directly gives the same value. GetSafeValue must still zero safeLVal before the call, and each method still builds its CmdDebug with the same name and chIndex suffix, so any logging tied to those names is unaffected.

No other file should need to change. The method signatures, the AOProtocol calls and their arguments, and the button-enabling logic in UpdateAO all stay the same. The only thing I have to settle outside these methods is that `ID` and gIO.module.ID agree.

For tests, the useful one is a table of module IDs run through both the type/slew read and write paths. It should confirm that IDs containing "28", "22", "26" or "24C" call AOProtocol, while others skip it and return -1 from SetChTypeSlew, and that both paths give the same answer for each ID. For the safe-value and power-on wrappers, a test should check that the return code from the protocol layer comes back unchanged, including failure codes, and that GetSafeValue resets the long value to 0 before filling it.